The lexical analyzer treats the blocking state as a hard-coded 0, both in the scanning loop and when reporting "Blocage erreur de syntaxe". It should use the same named blocking state as the rest of the automaton. Otherwise, changing that convention would silently break syntax-error detection.

Right now the analyzer loop keeps reading symbols with Symsuiv while etat is neither 0 nor EtatFinal. After Exec returns, the caller reports a syntax error only when etat == 0. The value that means "blocked" is therefore encoded twice as a bare literal, separate from the name the transition logic probably uses for it. If the two ever drift apart, the loop may not stop on a blocking transition, or a block may go unreported. I'll compare against the named state `non` in both places so the stop condition and the error report share one definition.

Before relying on this, I need to check that `non` is really the value the transition table produces on a block. I also need to confirm that the initial state never equals it, or the loop would exit immediately. I'm leaving the non-short-circuit `&` in the condition alone, since both operands are plain comparisons. A test should feed an input that blocks mid-word and check that the blocking message still appears with the substring cut at the blocking character. A valid word should still reach EtatFinal.